When an NCALL billing file is validated, two usage columns are checked against the wrong layout positions. The Messages Faxed cost per message is read from the Messages Relayed cost-per column. Messages relayed charged is read from the Messages Relayed total cost column. So a bad value in the real faxed cost or relayed charged column goes unreported, while a good file can be rejected for the wrong column. Validation should check each of these fields at the column the saved layout gives for it, so that it agrees with what the import later reads and posts.

The validation routine walks each file line. For each usage field it takes the column number typed into a box on the layout form (oSourceFile), looks that position up in aTextArray, and either calls SubWriteError or stores the value. For Messages Faxed cost per message, the block uses oSourceFile.TxtNFMessagesRelayedCostPer throughout: the emptiness checks, the IsNumeric test, the error call and the CDec into decMessagesFaxedCostPerMessageEmailed. The Messages relayed charged block does the same with TxtNFMessagesRelayedTotalCost before CInt-ing into intMessagesRelayedCharged. These look like copy-and-paste slips. The error texts, "Messages Faxed cost per call must be numeric" and "Messages relayed charged must be numeric", show which fields were meant. The layout form has its own boxes for both: TxtMessagesFaxedCostPerMsgFaxed and TxtMessagesRelayedCharged. Their names lack the NF prefix most of the other boxes carry, which is probably why the wrong ones were picked.

The fix is to point each block at its proper box and leave the surrounding checks alone. I could collapse these repeated blocks into a table of boxes, as the NCALL import does with its group array. That import pairs faxed with TxtMessagesFaxedCostPerMsgFaxed and relayed with TxtMessagesRelayedCharged. But reworking the whole validator is a larger and riskier change than this bug needs. Swapping the box references brings validation into line with that import and keeps the diff easy to review. I'll leave the odd variable name decMessagesFaxedCostPerMessageEmailed as it is, since renaming it is outside this fix. Before finishing I still need to check where it is used further on.

On edge cases, the faxed cost column can be left blank in the layout while the relayed cost column is set. Today that copies the relayed value into the faxed cost variable. Afterwards, the blank-box checks will skip it as they do for every other optional field. The relayed charged value is still converted with CInt, so a fractional entry there is rounded rather than rejected. That behaviour is unchanged and is not in scope. After the swap, the relayed cost-per and total-cost boxes are no longer read by these two blocks. I should confirm that other blocks still validate them, rather than assume it.

A test should build a file where the faxed cost column holds a non-numeric value and the relayed cost-per column holds a valid number. It should expect the faxed error, where the old code passed. A second line should put a non-numeric value in the relayed charged column with a numeric relayed total cost, and expect the relayed error. A clean line with distinct values in all four columns should validate and then import with the faxed and relayed figures taken from their own columns.